The member ID strings produced for methods and constructors currently leave out the parameter list, so overloads such as Run() and Run(int) get the same ID. That makes it impossible to match a member to its entry in the XML documentation file. Methods and constructors that take parameters should get IDs carrying the parameter types in the compiler's documentation format, covering by-ref, pointer, array, generic-parameter and constructed generic types.

Right now the ID builder adds the prefix, the declaring type and name, and for generic methods a "``N" arity suffix taken from GetGenericArguments, and then returns. There is no parameter handling, so overloaded members end up with the same string. The fix belongs at the end of that method: when the member is a MethodBase with at least one parameter, append a parenthesised, comma-separated list of encoded parameter types. A parameterless method keeps its bare ID with no empty parentheses, because that is how the documentation format writes it.

Type.FullName can't be used for the encoding. It uses '+' for nested types, puts backtick arity on generic definitions, and returns null for generic parameters and some constructed types. So I'll write a small recursive encoder. By-ref types get "@", pointers get "*", single-rank arrays get "[]", and multi-rank arrays get "[0:,0:]"-style bounds. Method type parameters become "``n" (detected by a non-null DeclaringMethod) and type parameters become "`n", both using GenericParameterPosition. Constructed generics take the definition's full name, with '+' replaced by '.' and the backtick suffix dropped, followed by braces around the recursively encoded arguments. Anything else falls back to FullName or Name with the same '+' replacement. Tests should cover overloads, ref/out, a jagged array and a rank-2 array, a method type parameter, a class type parameter, a nested type, and something like List<int>.